The address model in the transactional shared models has no code, no name, and no identifier that ties together the copies of one address. Screens and sync cannot show or keep these values. New item numbers also cannot continue from the highest one already used for that address.

Today the class ends with the Merlin_MovimientoDocumentosFacturacion_Enc collection, which is marked SQLite.IgnoreAttribute and raises change notification through SetProperty. Nothing on it carries a code, a display name, or a shared identifier. Any payload that includes those values loses them, and the numbering logic has nothing to group copies by. I will add three string properties, Codigo, Nombre and uuid. Each gets a backing field and uses SetProperty, not a plain auto-property, so bound views refresh. I keep the lowercase name uuid because it probably has to match the incoming field name. I also document its purpose.

These properties are not marked to be ignored, so SQLite probably stores them as columns. Existing local tables and rows still need a look, because old rows will hold null for all three. The code that works out the next item number from the highest one sharing a uuid also needs checking for a null uuid. A test should cover three things: serialization round-trips each value, PropertyChanged fires on each set, and the values survive a SQLite save and load.